After a login attempt fails with a timeout or communication error, every later attempt on the login screen keeps failing until the screen is reopened, even once the service is back. Also, when the service host cannot be reached, the user gets no clear network error message. Retrying should work, and that failure should be reported clearly.

The login control creates one `PTAService.Service1Client` in its constructor and reuses it for every attempt. When a call times out or hits a communication error, the WCF client moves to the `Faulted` state, and a faulted channel cannot be used again, so every later click fails as well. Creating a fresh client on each attempt would also work, but it throws away a healthy client for no reason. So I keep the reuse and only replace the client when its `State` is `CommunicationState.Faulted`. I check this after the user name and password check, just before the service call. `CommunicationState` is probably already in scope, since `FaultException` is caught unqualified.

On errors: the handler catches `FaultException` and `TimeoutException`, but an unreachable host raises something like `EndpointNotFoundException`, which is a `CommunicationException`. I add a `CommunicationException` catch that shows `Utility.NetworkErrorMessage()`. Because `FaultException` derives from `CommunicationException`, the new catch must come after the fault catch so that faults still show the timed-out message. The constructor comment needs a small update. Tests should cover two cases: a timeout followed by a successful retry, and an unreachable endpoint showing the network message rather than crashing.